A shakeHead task node breaks the quest in two cases. One is when its npcid names an actor that isn't in the level. The other is when that actor's model has no Neck bone. Either way the node should just finish without errors, so the task can go on to its next step.

Today ShakeHeadTask reads actorList[0] from GetTaskActorsFromID without checking the count, so an absent NPC throws before the null check is reached. When the actor exists but has no Neck transform, it logs a warning and still adds the XuanZhuanNPC to npcList, and Update then fails on the null npcNeck. I'll pick the first actor only when the list is non-empty. I'll add the entry only when a neck was found. If npcList ends up empty, I'll remove the shakeHead entry from the task manager's update list, since there is nothing left to turn. Finish still runs either way. While I'm in here I'll move the shared vel onto each XuanZhuanNPC, so simultaneous necks don't corrupt each other's SmoothDampAngle damping.

The test chains two shakeHead nodes into a short wait. The first targets id 20700, which is never spawned. The second targets 10200, which is created without a neck. The task should reach completion with no errors logged on the host.